The versus match end-to-end test stops at the result page's batter records. It never goes on to the reward pick the user makes after a match, so a regression there would go unnoticed. That covers the cards failing to turn over, the picked card not holding the result's item, or the reward page showing something else. The test should carry the flow through the pick and check the item shown at each step.

Right now the versus test opens the result view and checks the batter records box. It checks the localized heading (string 900115) and that rows named "B[" exist, then it ends. The season test is getting the same treatment in its PlayQuickMatch helper: it goes past the result view, waits for the picker, picks a slot, and checks the item name. I want the versus flow covered the same way. The pick UI lives under VersusMatchResultSceneUI(Clone) as VersusMatchRewardPickUI(Clone), with the picker at goRoot_rewardPick/MatchRewardPickUI(Clone). I send OnClickNext to the view and wait with Run until picker.isPicking is true. The cards animate, so picking before then would probably be ignored or race.

Then I send OnPicked to slotRoots[2]'s MatchRewardPickSlot. I assert that its ItemUnit128P label shows GetItemName(20001, 1), the name for ItemTBL 20001, which is the item in the result. I click next on the pick page and assert that VersusMatchRewardViewUI's uiRewardPick/label_Value shows the same name. That pins down both things: the card picked at slotRoots[2] holds the reply's item, and the reward page reflects it. I compare against the utility's name lookup rather than a hard-coded string, so localization data doesn't break the test.